The connection tests for each database product (PostgreSQL, SQL Server, Oracle, MySQL) each set the server, service, login and password fields, generate the connection string and click the test button by hand. Each test repeats those same steps with small differences. We want the connection check written once on the form driver, in the same way the install helper already works, so every product test states only its server, service, login and password.

Today the PostgreSQL test sets txtServidor and txtServico, clicks btnGerarString, then sets txtLogin and txtSenha and clicks btnConexao. For the wrong-password case it changes only txtSenha and clicks again. The sibling tests differ in small ways. SQL Server and Oracle never set txtServico. MySQL sets neither txtServico nor txtLogin, so it relies on whatever login the form starts with. Install on the driver already fills all four fields and generates the string. I'll pull that filling into a private Fill and add a public TestConnection that calls Fill and then clicks btnConexao.

Install keeps its radio-button choice and its sleep to the next second, because those concern only installation. The radio button is now checked after btnGerarString instead of before, and I should make sure the generated string doesn't depend on it.

Every call now passes explicit values. PostgreSQL uses "postgres" for both service and login. MySQL uses an empty service and "root" as the login. SQL Server and Oracle pass "fennotra_db" and "ORCL". These values are probably close to the form's defaults, but that needs a check. The assertions stay the same: the success message, and the product-specific failure text for the wrong password.